The public static counters in EnemyDamage and sniper_EnemyDamage have unclear or misspelled names, `temp2` and `killTocmplte`. Anyone reading the kill and score logic, or the tests, has trouble telling what they hold. They should be renamed to say what they track, with no change in behaviour.

In EnemyDamage.Die, `Killed` and `killTocmplte` both go up by one, and `temp2 += Score1` builds a running score. The same `temp2 = temp2 + Score1` pattern is in sniper_EnemyDamage, where the field is a float. The comments have to explain what `temp2` is, which shows the names carry no meaning. I'm renaming `temp2` to `totalScore` and `killTocmplte` to `killToComplete` in place. I'm keeping the existing types and initial values, including EnemyDamage's starting score of 1. I'm not merging the two classes' counters either, since that would change behaviour and this is a naming cleanup only.

Because these are public statics, every reference has to follow. That means the test setup that resets them, the assertions after a kill, and the sniper score check. Other scripts, such as UI or level-completion code, probably read these fields too and still need a look. The existing tests on the kill count and score values after ApplyDamage should pass unchanged under the new names.